Several image properties on the skin/theme entity in PlatFormEntities can be assigned but never read. This affects ChangeSkin, Help, FormNotice, FormMax, FormNormal, FormClose, EnterpriseInfo, SaveSetting and BrowseFile. Code that wants to draw these buttons cannot get their images from the entity, and anything that serializes or binds the object skips them or fails. These properties should be readable like the other image properties, so the configured images can be used wherever the skin is applied.

Right now each of these ActionImages properties has only a setter that stores the value into its backing field, such as _help, _formClose or _browseFile. Most of those fields start out as new ActionImages(), so they hold a value from the start. Still, nothing outside the class can read them. A caller that loads a skin and then tries to draw the help, maximize, normal, close, notice, enterprise-info, save-setting or browse-file buttons gets a compile error. Property-based serializers and data binding usually ignore write-only properties, so these images probably get lost on a round trip.

The fix is small: give each of these properties a getter that returns its existing backing field, and leave the setters alone. I prefer this over exposing the fields or adding separate accessor methods. It keeps the public shape consistent with properties that are presumably already read/write, and callers can use plain property syntax. For the initialized fields, reading before any assignment returns the default empty ActionImages instance, not null. If someone assigns null, the getter returns null, which matches what the setter allows. I still need to check whether _changeSkin has an initializer.

Other code probably needs updating to use these getters, such as the form or control that applies the skin. Any skin file format should also be checked so it now writes and reads these entries. A test should assign a distinct ActionImages to each of the nine properties and confirm the getter returns the same instance. It should also confirm that a fresh object returns a non-null default for the initialized ones, and that a serialize/deserialize round trip keeps them.